In the grid-layout code of TestPerformance, the position variables are misnamed. The one called ypos actually becomes the x coordinate and the one called xpos becomes y. This makes the loop hard to read and easy to break. The names should match the axes they feed, with every object landing in exactly the same place as today.

Right now the outer loop over i steps ypos by spacing and resets xpos to xposreset. The inner loop over j steps xpos. Then the position is built as Vector3(ypos, xpos, 0f). The layout itself is correct: the outer counter drives x and the inner counter drives y, as the comment says. But the names are swapped against the axes, so anyone reading or editing the loop has to untangle them mentally. I'll rename instead of reordering the Vector3 arguments. That way each name says what it is. The outer loop advances xpos, the inner loop advances ypos from a yposreset value, and the vector reads naturally as (xpos, ypos).

Both starting values come from the same size, so swapping which name holds which start changes nothing. The index i*root2+j and the empty-cell handling stay the same. A test should pin down that, for a given object count, each index ends up at the same position as before.